Filtering service types by style catalog fails when the caller passes several style IDs. The StyleCatalog argument is meant to be a comma-separated list such as "1,3,5". Today the queries behave as if only a single ID were supplied: multi-ID lists return nothing or raise a conversion error, and longer lists get cut off. The same fault shows up in the flat list, in the precinct-restricted list built from ancestor types, and in the leaf-type search. All of these queries should return every row whose StyleID appears anywhere in the list, including when the list has spaces after the commas.

Right now each query appends "StyleID IN(@StyleCatalog)" and binds StyleCatalog as one VarChar parameter of length 20. SQL Server treats that parameter as a single scalar value and does not expand it into a list. So "1,3" is compared against an integer StyleID as one string. At best that matches one ID, and otherwise it throws a conversion error. The fixed size of 20 also truncates any longer list. The same pattern appears in the plain list, in the cross apply over FN_SR_ServiceType_Father filtered by PrecinctID, and in the non-father-type search. The sibling UnderTake_PositionType data code has the identical problem, so I'll fix it the same way there.

I want to keep the parameter bound and not concatenate the raw string into the SQL. I'll wrap both sides in commas and test membership with CHARINDEX against CONVERT(varchar(20), StyleID). Before the check I'll strip spaces from the list with REPLACE, so "1, 3" still matches. The leading and trailing commas stop partial matches, so ID 1 won't match "11". I could build a table-valued parameter or a string-splitting function, but that needs new database objects and possibly a newer SQL Server version. The inline expression stays inside these methods. It does give up index seeks on StyleID, which is probably fine for small lookup tables.

The parameter size becomes Math.Max(20, length of the value), so long lists aren't truncated. In the precinct branch StyleCatalog isn't trimmed before binding, and its null check probably happens outside the lines I'm touching, so I'll guard the length with (StyleCatalog ?? ""). Tests should cover a single ID, multiple IDs, lists with spaces, an ID that is a prefix of another (1 against 11), and a list longer than 20 characters.